MenuButtonView has moved out of the character-menu folder under MenuWindows into Ui.CharacterMenu. The installer's factory binding must point at the type in its new home. Otherwise the project no longer compiles, or the binding resolves to the wrong or an ambiguous type.

The installer binds a factory that takes a MenuButtonViewModel and builds a MenuButtonView from the resourceProvider.MenuButtonView prefab. It names the view and its nested Factory without a qualifier, so the name resolves through whatever usings the file has. The view now lives in Ui.CharacterMenu, and another file drops its using for Ui.MenuWindows.CharacterMenu. The bare name is then probably unresolved here, or it clashes with another MenuButtonView.

I could add a using for Ui.CharacterMenu at the top of the file. But a fully qualified Ui.CharacterMenu.MenuButtonView on both the view and Factory arguments makes the intent clear and rules out ambiguity. That matters if the installer also imports a namespace with a similarly named type. Both generic arguments must agree, because the factory type has to match the product type.

Any other places still using the old namespace need a look. I should also confirm the prefab component is the relocated class. A quick check is that the scene resolves the factory and spawns a menu button without Zenject binding errors.